In the add-product-bill form, double-clicking a row in the results list does nothing, so a saved line cannot be opened for editing. Double-clicking should enable the main panel, turn the Add button into Update, and move focus to the amount field.

Right now `lvResults_DoubleClick` holds the right code: it enables `pnlMain`, sets `btnAdd.Text` to "&Update" and focuses `txtAmount`. But it has no `Handles` clause, so nothing wires it to the list view's event and it never runs. I could add an `AddHandler` in the constructor. The forms here, though, tie their handlers with `Handles` clauses, and sibling forms such as AddSuppliers are getting the same fix. So I'll add `Handles lvResults.DoubleClick` to keep things consistent. I must make sure the event isn't also wired elsewhere, for example in the designer file, or the handler would run twice.

In the same file the combo loader is created as `Lansavex.loadsticombos`. That casing doesn't match the `LansaVex` spelling used in other files. It is probably also easier to use the unqualified `loadsticombos`, in the field and in `loadchargedescription` and `loadagents`. Whether that resolves depends on a project-level import or a matching root namespace, so I still need to check it compiles. A manual test should confirm that double-clicking a row enables the panel, sets the button text to Update and focuses the amount box.